On the screen that lists a term's course classes, clicking a class should fill the three score-weight boxes from its stored weights. Two things go wrong. The grid does not show the stored value; it shows weights already reduced to a mid-term figure. And a class downloaded from the service stores only the mid-term weight, with no '-' parts, so clicking it fails instead of filling the boxes. The grid should show each class as stored, and a single-weight class should fill the mid-term weight, its complement, and 0.

The grid is loaded from busLoadTree.listLopMonHoc(namhoc). From the tests, that call does not return HeSoDiem as stored. It turns "0.3" into "0.3" plus a final-term weight of "0.7". It turns a three-part "0.3-0.3-0.4" or an empty value into "0". It also leaves DonVi null. The click handler expects the raw form, read from fixed cell indices. It splits cell 4 on '-' and reads split[1] and split[2] without checking. A bare "0.3" therefore ends in an index-out-of-range error, and a three-part class never reaches the handler intact at all.

I'll bind the grid to the data layer instead: clsLoadTree().LoadLopMonHoc(), filtered to rows whose year equals namhoc. This probably returns the rows unchanged, but I still need to confirm that. I also need to check that System.Linq is imported for the Where and ToList calls. I won't change listLopMonHoc itself, because other screens and the tests rely on its reduced shape. AutoGenerateColumns stays false, so the designer columns and their indices still apply.

In the handler, the three-part case stays as it is. With one part, box 2 gets 1 minus the parsed mid-term weight and box 3 gets "0". The empty case still resets all three to "0". double.Parse uses the current culture, so a comma-decimal locale could misread "0.3". Subtracting can also leave float noise in the result, so I should check how the value displays. A test should load a year holding a one-part class and a three-part class. It should check that the grid shows both raw strings and that the one-part split gives 0.3, 0.7 and 0.